The chamfered duct corner builder does not compile in this project. It imports the HYRevitAPIPro and NorvaDorPro namespaces and calls Utiltiy helpers by names that the project's Utiltiy class probably no longer exposes. The sibling corner builders have the same problem under yet other names. I want this builder to build against the project's own Utiltiy helpers, with no outside namespaces. The geometry must not change at all: the same six corner points, the same order and the same intersection error. Several other corner types depend on the shared helpers, so they all need to agree.

Today this builder takes the two ducts' curve lists from a helper and asks a second helper for four points: mainVec, otherPoint, and two more that go into startPoint3 and endPoint1. It then takes one of three paths: the helper returns false, duct 0 is wider, or duct 1 is wider. On each path it offsets points along each duct's direction by that duct's Distance parameter, projects the outer points onto curve index 1 of each duct, builds a six-point outline and throws CornerMakerException if the outline crosses itself. None of that logic is wrong. The problem is the names it calls: GetCurvesFromDuctObj, IfDoEven, GetDriection_Ex, GetCurves and IfCurveHasOverLap, together with two using directives for namespaces the project does not resolve.

Looking across the corner builders, the same helpers appear under different old names. One file uses GetExPointProjectedCurves, IsSimpleIsLDraftBoard and HasSelfIntersection. The helpers the project's Utiltiy class probably does provide are GetCornerPoint, GetFourPointWithAssitePoint, GetToward, CreateFloorProfile and IfIntersect, with the same parameter shapes. So the fix is to point each call at the matching existing helper and drop the dead imports. I won't add forwarding aliases under the old names. That would leave a second vocabulary in Utiltiy, and the builders would keep drifting apart.

The mapping is not a blind search-and-replace. GetCornerPoint is an unclear name for something that fills two out List<Curve>, but it takes the two input data objects and the two out lists exactly as the old call did. The direction helper is the one to check most carefully. Here GetDriection_Ex becomes GetToward, but in the arc-based builder GetVerticalDirection becomes GetUnitXYZ instead. I still need to confirm that GetToward returns the same offset direction GetDriection_Ex did, including its sign. A flipped vector would push every chamfer point to the wrong side. Likewise IfIntersect has to report self-crossing for a closed profile the way IfCurveHasOverLap did.

Ordering has to stay exactly as it is. In both wider-duct branches the offset reads startPoint3 or endPoint1 before the projection overwrites it. The six-point list passed to CreateFloorProfile must keep the sequence startPoint4, startPoint3, startPoint1, endPoint2, endPoint1, endPoint4, or the edges cross and trigger the exception. The Project(...).XYZPoint calls still index curve 1, so each duct needs at least two curves, as before. The inline comments still name IfDoEven, and one still refers to a line 218. I'll leave their wording alone in this pass, but they are worth tidying later.

The other corner builders need the same treatment in the same change: the plain four-point one, the second chamfer variant and the arc one. The arc builder imports RevitCommon, RevitColligate and a nested ValteNia namespace, and those go too. Any remaining callers of the old names elsewhere should be found by building the whole project.

A test should build this corner in three cases: equal-width ducts where GetFourPointWithAssitePoint returns false, a wider duct 0, and a wider duct 1. It should check that the six points match known coordinates, especially the offset direction and the projection onto curve 1. It should also include a configuration with crossing edges and check that it still throws CornerMakerException with StrError_cornerLineIntersection.